Generated documents (PDFs built from HTML templates) sometimes show the wrong dealer's logo. When a dealer has no logo file on record, the document picks up whatever dealer logo an earlier request in the same running process produced, so one dealer's paperwork can carry another dealer's branding. A document for a dealer without a logo should show no dealer logo. Each request should only ever show its own dealer's logo, however requests are ordered or interleaved. This matters because these are customer-facing documents. The same logo handling appears in several controllers, and all of them should behave the same way.

Today each document-generating action asks `_configurationService.GetDealerLogoFileNameById` for the dealer's logo file name. If a name comes back, it builds a URL from the `BaseUrl` app setting plus `/Content/DealerLogo/` and the file name, and writes that URL into `DealerLogoConfiguration.DealerLogoSrc`. The `[Dealerlogo]` placeholder is then replaced with that property. The comments in this file already admit that when no file name is found the property is not reset. The value is static and shared across requests, so the stale URL from a previous dealer leaks into the current document.

There are two failure modes. The first is the sequential leak: dealer A's request sets the value, then dealer B, who has no logo, renders A's logo. The second is a race: two requests running at once can each write the shared field, and one can read the other's value between its write and its replace. Resetting the static to empty in the else branch would fix the first but not the second. It would also leave a process-wide mutable value in the middle of per-request rendering.

So I'll compute the logo source as a local string that starts out empty. I'll set it only when a file name exists and pass that local into the replace. This does both jobs at once. A dealer without a logo gets an empty string, and no request reads state written by another. It also matches how the URL is already derived from request data (`req.DealerId`) and the read-only `BaseUrl` app setting, so nothing here needs shared mutable state. I'll leave the `DealerLogoConfiguration` type alone for now. Other code may still read it, and that needs a look before the property can be removed.

The same pattern occurs in three actions in this file: the one keyed on `dcDetails`, the certificate action, and the sale-order action that stashes `req.DealerId` in `branchId`. I'll apply the identical change to all three and update the stale comments. Several other controllers repeat it too: the transaction/`str` path, the labs `html_path` path, and two spots in another controller, one of which fills `{{dealer_logo}}` in the coupon template. Those need the same treatment, or the leak just moves. In the coupon case the old code guarded with `?? ""`. The local is never null, so that guard becomes unnecessary. Wherever I touch this, `AppConfiguration.LogoSrc` and `CompanyName` still come from `ConfigurationLoader.LoadAppConfiguration()` as before. Only the dealer logo changes.

Edge cases: a null or empty file name both fall through to an empty logo, which `string.IsNullOrEmpty` already covers. An empty string replacing `[Dealerlogo]` probably leaves an `img` tag with an empty `src` in the templates. That is preferable to a wrong logo, though the templates may deserve a look for how it renders. A missing `BaseUrl` setting still produces a relative-looking path exactly as before, and I'm not changing that.

For tests, the key case is ordering. Render a document for a dealer with a logo, then one for a dealer whose lookup returns null or empty. Assert that the second output contains no trace of the first dealer's logo URL and that the placeholder became empty. A second test should confirm that a dealer with a logo gets exactly the base URL, `/Content/DealerLogo/` and the file name in place of the placeholder. Ideally one concurrent test should run two dealers in parallel and check that each output carries only its own logo.